The UI test fixtures for the setup hub, first run, beginning-balance wizard and workflow centers each carry their own copies of the same test plumbing. That means a private host shell that records board messages, recursive control searches, loops over Application.OpenForms, and code that builds and saves a table into the data folder. These copies have drifted apart in names and behaviour, and every new fixture has to write them again. I want one shared set of helpers and one shared shell for all these fixtures, so they stay consistent and the tests read as intent rather than plumbing.

Right now the workflow centers fixture declares a nested Shell class. It implements IAppShell and IMessageTarget, owns a MessageBoard, registers itself as the running target for EXECUTE_TASK and TOGGLE_CATALOG_MENU, and locks a list while appending each received descriptor. The fixture also has its own helpers. FindLink walks the control tree recursively looking for a LinkLabel with matching text. CollectTexts recursively gathers every control's Text. TearDown copies Application.OpenForms into a list before disposing each form, and the help-popup test loops over OpenForms to pick out the PopupHelpWindow. The monthly-tasks test builds a CRE_APPLICATION_MONTH table by hand with DataFolder.NewTable, Rows.Add and SaveTable.

The setup hub and beg-bal fixtures do the same things in their own ways. Each has its own Find, OpenForms and Save, and the shell helpers are named differently: the setup hub tests call Sent, while the shared shell will expose Last. So the cause here is plain duplication. A shared static helper class and one TestShell, brought in through a `using static` directive, let each fixture drop its private copies.

For this file I replace Shell with TestShell. TestShell also registers for EXECUTE_TASK_FROM_PROVIDER and provides an active-task registry. Neither should disturb these tests, which only read the Messages list. One change does need care: the old nested Shell locked Messages while adding to it. I should check that TestShell's ReceiveMessage still guards the list, or confirm that these tests never receive messages off the UI thread. Once the nested class is gone, Sage.UI.Core is no longer needed here and that using goes.

The three search sites become one-liners. TearDown becomes OpenForms().ForEach(f => f.Dispose()). This keeps the snapshot semantics, because OpenForms returns a fresh list; disposing forms while enumerating Application.OpenForms directly would be wrong. The popup lookup becomes a Find over OpenForms with an `is PopupHelpWindow` check and a cast. The cast is safe when nothing matches, since a null reference casts to null and the Assert.IsNotNull still catches it. FindLink becomes All<LinkLabel>(parent).Find on text. The old version returned the first match in depth-first order, and All collects depth first too, so it still finds the same link. CollectTexts becomes All<Control>(_form).ConvertAll on Text, which produces the same set of texts. The monthly table goes through Save with the two rows passed as object arrays.

I could instead have moved the helpers into a base fixture class. Static helpers via `using static` keep each fixture's own SetUp and TearDown explicit, and they don't force a shared hierarchy on fixtures that set up different connection or config state. The shared shell is a plain class for the same reason.

Other fixtures move over in step. The setup hub tests switch to TestShell and call Last, and can drop Find's explicit null argument now that the name parameter is optional. The beg-bal tests drop their local Save overload in favour of passing the data folder. No new tests are needed. The existing ones are the check: the help popup still opens with its title and topic text, the monthly center still lists Payroll, General Ledger and the "no current month" line, and TearDown still leaves no stray forms open.